The AUS concrete material converter copies each freshly built result into a second, needlessly numbered local before it logs and returns it. This happens both for the by-name material and for the full parametric material. The same pattern appears in the sibling concrete and headed-stud converters. It makes the code harder to read for no benefit. The converters should use the object they just built directly, and logging and return values should stay exactly the same.

In MaterialConcreteAUSConverter, the by-name branch builds concreteAUSMaterialByName and then assigns it to concreteAUSMaterialByName2. The code logs MaterialSucceeded with that copy's Id and returns the copy. The parametric branch does the same thing with materialConcreteAUS and materialConcreteAUS2. There it calls _logger.Properties with the name and Fc in both strength slots, then MaterialSucceeded. The second local is only an alias for the same reference, so nothing needs it. I drop each alias and refer to the original variable. Order and arguments stay as they are: Properties before MaterialSucceeded, and Fc passed twice. The existing comments, including the one about Fc filling both slots, stay where they are.

I am not changing the Fc/Fc logging or any field mapping. This is purely a readability cleanup. The CHN, CAN, EN and both headed-stud converters have the identical "…2" pattern, so I clean those in the same pass to keep them consistent. A test should pin down that each branch returns an object with the expected Name and OriginalId. It should also check that the logger receives Properties and MaterialSucceeded with the returned object's Id.